In the folder-walk code in TELLERA.EWS.Synchronization, the local that holds the previous level's folder id has the unclear name `opearFolderId`. That makes the search-or-create step harder to follow. It should read as the parent folder's id, with no change in behaviour, matching the naming cleanup in other files.

The loop walks a folder path one part at a time. Before `parentFolder` is reassigned, it keeps the current folder's id in a local called `opearFolderId`. That id then serves two purposes. It is the root for `_service.FindFolders` with the display-name filter and a `FolderView(1)`. When no match is found, it is also the target passed to `Save` for the newly created `Folder`. The existing comment already says the value is kept so a missing folder is created under the previous level. The name hides that. `parentFolderId` states the role directly and matches the `parentFolder` variable it is taken from.

This is a pure rename inside the method. Only the declaration and its two uses change: the `FindFolders` call and the `Save` call. The logging, the root-token branch and the first-match behaviour stay as they are. I should check that no other `parentFolderId` is already in scope in that method, so the rename does not clash or shadow anything. No new test is needed. Existing tests of folder creation under the right parent should pass unchanged, and a successful build confirms every reference was updated.